On devices whose system locale uses a comma as the decimal separator, the skill table's cooldown and mana values are read wrongly or throw when the game accesses them. Skill data should be read the same way on every device, whatever the user's regional settings.

In ResSkill, the CoolTime and Mana properties decrypt their stored strings and hand the result straight to float.Parse. That overload uses the current thread culture. Under a culture such as German or French, a decrypted value like "1.5" either throws a FormatException or comes back as 15, because the dot is read as a group separator. The table data is written once, probably with a dot. So the parse should be fixed to one culture and not follow the player's locale. I am passing CultureInfo.InvariantCulture to both parses. The other route is to set the thread culture globally at startup, but that would also change how localized text and numbers are displayed.

Index uses int.Parse, which is unaffected by the decimal separator, so I leave it as it is. I also need to look at whether other table rows parse floats the same way. A test should set CurrentCulture to something like "de-DE" and check that a stored "1.5" reads back as 1.5f for both properties.